The service contract methods that take lists of file or object IDs, namely CleanUp, CleanUpWeb and both Submit overloads (SubmitFull and SubmitPartial), accept only a concrete List<int>. Callers that already hold IDs in another collection, such as a set or an array, have to copy them into a list just to make the call. These parameters should accept any collection of ints, so that callers can pass what they have and the contract does not prescribe an implementation type.

Today CleanUp, CleanUpWeb and the two Submit operations declare their ID parameters as List<int>. The methods only need a group of integers with a count, not list-specific behaviour like indexing or insertion. Widening them to ICollection<int> lets callers pass a HashSet, an array or a List without conversion. I am choosing ICollection rather than IEnumerable because implementations probably check Count or test for emptiness, and a materialized collection avoids multiple enumeration. The return type of Submit stays List<PdmProjectFile>, since returning a concrete list is harmless to callers. The OperationContract names and ComExportIgnore attributes stay as they are, so the wire names SubmitFull and SubmitPartial are unchanged.

Every class that implements this interface has to change its signatures to match, and any implementation code that calls List-only members such as indexers, AddRange or ForEach on these parameters needs rewriting. I still need to check how the WCF serializer handles ICollection<int> parameters. Clients that generate proxies from the contract may see the parameter type differently. Shared-contract clients should compile unchanged when they pass a List, because List implements ICollection. Tests should call each operation with a List and with a non-List collection such as a HashSet, and cover empty collections. They should also confirm that the Submit overloads still resolve to the right operation and return the same affected files as before.